The video-window layout values go by inconsistent names across the view models: FourPane, Four, FourWin, BT_Layout_4 and SinglePane are all used for the same few layouts. That makes the code hard to follow. The layout names should be unified into one grid-based naming that matches pane counts, with behaviour unchanged.

This operator's constructor applies a four-pane default through ExSetLayoutCmd(LayoutTypes.FourPane). The current-object handler treats FullPane and SinglePane as the cases where CurrentObject is cast to a VideoWin and its VideoPlayCtrl and RealTimeSub use type are checked. The shared LayoutTypes enum now names grid layouts by shape, and each grid layout's value is its pane count. So FourPane maps to L_2X2 (value 4) and SinglePane to L_1X1 (value 1). FullPane keeps its name with value 17, so that branch still covers the same two cases.

The change is only a rename here, and I keep the logic as it is. One thing still needs a look: whether layouts saved as names through RealTimeParam strings elsewhere still parse with Enum.Parse once the old names are gone. The other view models move to the same names. A test should check that a new operator starts at L_2X2 with LayoutCount 4, and that the RealTimeSub check still runs for both FullPane and L_1X1.